The COM wrapper methods that write persistent, hierarchical and plain data objects to an output stream hold their converted .NET wrappers in locals called obj and obj2. Nothing in those names says which one is the stream and which is the data object, even though each local is reassigned and then cast to a different interface. This makes the three near-identical methods hard to read and review. It is also easy to swap the two arguments by mistake. The locals should have names that say what each holds, and behaviour should not change.

Each of the three write methods follows the same pattern. It declares two object locals set to null and checks the two interface GUIDs. It then calls PureDotnetWrapperFactory.GetPureDotnetWrappersFor, which fills both locals by ref, one from pIPMSSequentialStream as "CPMSSequentialStream" and the other from the data-object pointer under its class name. If the first local is not a Stream but is an IByteOutputStream, it is replaced with a ByteOutputStreamToStreamConverter. Both locals are then handed to IDataObjectOutputStreamRef, cast to Stream and to the matching data-object interface. If that reference is null, a FailException is thrown.

The problem is only about names. With obj and obj2, the reader has to trace the ref arguments back to the factory call to learn that obj is the stream side and obj2 is the object side. That matters most in the conversion step. There obj is reassigned, so its meaning changes from "whatever wrapper came back" to "something usable as a Stream". A generic name hides that. Other wrapper files are having similar vague locals renamed as well, such as pOC becoming pDO, localPDataSet becoming localPDataObject, and _hasResults becoming _realSize. This file should match that effort.

I'll call the stream local outObjectStream in all three methods, because it is the same thing in each of them. The second local gets a name tied to the interface it is cast to: persistentDataObject in the WritePersistentDataObject method, hierarchicalDataObject in the WriteHierarchicalDataObject method, and dataObject in the WriteDataObject method. I thought about pulling the shared body into a helper, since the three methods differ only in GUID, class name and target call. That would change structure and exception flow, though, and would mix behaviour change into a readability fix. So I'll keep this to renaming. I'll also leave the ex and logging locals alone, as they already read clearly.

A few things need care. Every use of each local has to be renamed together: the declaration, the ref argument, the is-checks, the converter assignment with its as-cast, and the final call. A missed use either fails to compile, which is harmless, or points at the wrong variable. The second is the real danger, because both locals have type object, so passing the stream where the data object belongs would still compile. I'll check each final call by eye so that the stream name goes into the Stream slot and the data-object name goes into the interface slot. The new names must also not clash with method parameters. The parameters here are pIPMSSequentialStream, pIPersistentDataObject, pIHierarchicalDataObject and pIDataObject, plus riid1 and riid2, so the names I chose are free. The unqualified dataObject local sits next to the fully qualified Public.Interfaces.DataAccess.DataObject.IDataObject cast, which is a type, so there is no conflict.

The edits stay inside these method bodies. Parameter names, GUID checks, exception text and the public interface stay as they are, so no callers need changes. The logging code that runs when logging is true may touch locals too, and I need to confirm it does not use the old names before I finish.

Since this is a rename only, any existing tests should pass unchanged. A useful test would drive each of the three methods with a sequential stream wrapper that is an IByteOutputStream but not a Stream. It should assert that the inner IDataObjectOutputStreamRef receives a converted Stream plus the expected data-object instance, in the right argument positions. A second case should confirm that a null IDataObjectOutputStreamRef still raises FailException.